The test fixture can only start play at a chapter's first map. Scenario tests for later maps, such as the second prison map, would have to play through every earlier map. They also need the player armed, as on arriving normally. Returning to the main menu from a chapter screen by pressing Escape is unreliable too, and tests need a dependable reset.

Today the fixture's reset loop presses Escape up to ten times, waiting two frames each time, until the main menu is active. The only way into gameplay is the chapter-index helper, which adds a DwChapterScreen for the chapter's StartMap. I want a StartMap(mapName) helper. It returns to the menu, opens a DwChapterScreen built from the map name with false as its second argument, and asserts the current map is the one asked for. Starting mid-chapter skips the earlier pickups, so it then calls Map.OnPlayerReceivedWeapon("weapon_pistol") and adds 100 ammo.

For the reset, Escape probably doesn't reliably bring a chapter screen back to the menu. When the active screen is a DwChapterScreen, I'll set MapManager.state to MAIN_MENU directly, as QUIT GAME does, and keep Escape for other screens. The final assertion still pins down that the main menu is reached. New tests, such as the Ch1Map2 checkpoint and prisoner-orders scenarios, should start through StartMap.